The tourism influence on an operation object's data panel is shown with one decimal. Tourism is a small share, so the label often rounds to 0.0 or loses the part that matters. Show tourism with enough precision to be meaningful. Counts keep their whole numbers, and the other values keep one decimal.

Today SetData formats each OperationObjectDataUIType. Coal, gas, wood and turns show as whole numbers, and everything else, tourism included, goes through value.ToString("F1"). Tourism influence is a fractional share, probably well below 0.1 in many cases, so "F1" rounds it to 0.0 or to a coarse figure. The player cannot tell buildings apart by their tourism effect.

Switching TourismInfluence to "F4" would fix the precision but would print trailing zeros, such as 0.5000 for a round value. A custom "0.####" pattern shows up to four decimals and drops trailing zeros. It also keeps the leading zero, so 0.0123 reads naturally and 0 shows as "0". Values smaller than half of 0.0001 still display as 0, which is acceptable.

The other cases, such as PollutionInfluence, stay on "F1". The summary comment on SetData has to mention the new tourism rule. A test should pin the label text for a small tourism value, for example that 0.05 renders as "0.05" rather than "0.1".